In the installer package service, several local variable names say the opposite of what the variables hold. In the clean routine, the counter named `deleted` actually counts files that failed to be removed. That count goes into both the progress reports and the final result's skipped count. In the scan routine, the list of the 200 largest items is named `limit`. These misleading names invite bugs. Please rename them so each name matches its meaning, with no change in behaviour.

The clean routine tracks successful removals two ways: it adds each size to `freed` and each path to `deletedPaths`, and it reports `deletedPaths.Count` as the deleted count. The counter it calls `deleted` goes up only in the else branch, when TryRemove fails. That same counter is passed as the fifth argument of TransferProgress and the fourth argument of InstallerPackageCleanResult, which is probably the skipped or failed slot. Someone reading `deleted` next to `deletedPaths.Count` could easily mix the two up or "fix" the wrong one. I am renaming it to `skipped` and leaving the logic alone. I am not restructuring the loop or deriving the count from allowed.Count minus deletedPaths.Count. I also rename `limit` in the scan routine to `largest`, because the list holds the 200 largest items after the descending sort, not a limit value. The existing comment already describes it that way.

These are purely local renames. The result record's positional arguments, the progress message text, and the warning logic stay the same. Callers see no difference, so the method signatures do not need to change. A test should confirm that when one allowed path cannot be removed, the result's deleted count excludes it and the skipped count is 1. It should also check that a scan with more than 200 files still returns the 200 largest, while the total bytes and item count cover every counted file.